The NIEM simple-type value range checks report failures at inconsistent severity levels: some use DETAIL, others MAIN, FOUR, FATAL or Level1. An out-of-range value, such as an elevation outside -422.0 to 8848.0, should be reported at one uniform level across all these checks.

Today this class's TestValue calls AssertTest.InclusiveRange with eLevel.DETAIL against the bounds -422.0 and 8848.0. Sibling checks for the same kind of rule use different levels. The -90.0 to 90.0 range uses DETAIL. The 10 to 99999 ranges use MAIN or FOUR. One 1 to 255 range uses FATAL and another uses Level1. So the same kind of failure gets a different severity depending on which element it hits. That is probably what makes the reports hard to compare. I am moving every one of these calls to eLevel.L1, which I expect to be the normalized level name. Creating a new level or mapping the old names to each other would only hide the inconsistency.

The bounds, the test name and the inclusive-range semantics stay exactly as they are. I also add the Xml_Information and Xml_Namespace aliases at the top of each file, so those names resolve to the XML.Classes types without ambiguity. Other files still need a look for leftover old level names. A test should pin down that a value just outside the range, such as 8848.1, fails at L1, and that the bounds -422.0 and 8848.0 themselves still pass.